On the planned goods-receipt screens, received lines do not add any VAT, so the summary page's KDV and grand total ignore tax. Each line's VAT should use the stock's own rate on price times quantity, so an 8% stock received for 3750 shows 300 VAT and 4050 total.

Today, when a received quantity is booked against a planned line, the code updates the planned and remaining amounts and refreshes the list. Nothing adds to `toplamvergi`. When the stock details are fetched and deserialized into `StokDetay`, `vergi` is not set from them either. So the running tax never picks up these lines. I will set `vergi` from `StokDetay.PerakendeVergi` as soon as the details arrive, using the same code-to-rate mapping the other screens use: 1→0, 2→1, 3→8, 4→18, anything else 26. When the line is booked, I add price × quantity × rate / 100 to `toplamvergi`. The sibling screens are moving from unit-price tax to line-total tax, and I follow them rather than the old unit-price formula.

Some edge cases remain. `decimal.Parse` on `Entry_Brm_Fiyat` and `Entry_Miktar` will throw on empty or badly formatted input. `vergi` must already be filled before a line is booked. I still need to check whether `toplamvergi` is reset when the list is rebuilt, since another screen needed that reset. The test should assert that `PlanliMalKabul4` shows `Entry_KDV` 300 and `Entry_Genel_Toplam` 4050 for STK008's 8% on 3750.